In the home-data response handler that fills the normal-battle assist tables, the local lists are named `temp`, `trueDict` and `falseDict`. The names say nothing about what the lists hold. Two of them are not dictionaries at all but lists of user IDs, split by whether the user has already given assist points. A reader has to trace which boolean key each list lands under to work out its meaning. I want the locals renamed so the code reads clearly, and behaviour must stay exactly the same.

The handler clears `FriendIDDict` first. If `already_acquired_point_friend_user_ids` is present, it copies it into a new `List<long>` and adds it under key `true`. If `not_yet_acquired_point_friend_user_ids` is present, it adds that under key `false`. Both copies sit in a local called `temp`, each in its own if-block scope. Next it walks `not_friend_users`. An item whose `already_acquired_point` equals 0 has its ID, parsed through `DRUtility.Data.GetIDFromCsv( item.user )`, put into `falseDict`. Any other value sends the ID to `trueDict`. Then `OtherIDDict` is rebuilt and gets `falseDict` under `false` and `trueDict` under `true`. The problem is naming only: `trueDict` and `falseDict` are lists, not dictionaries, and their names repeat the key they end up under instead of describing what they hold.

I'm naming each local after what the boolean key means, which is whether assist points were already acquired. The two friend copies become `acquiredPointFriendIDs` and `notAcquiredPointFriendIDs`. The non-friend lists become `acquiredPointUserIDs` and `notAcquiredPointUserIDs`. I considered skipping the friend locals and passing the new list straight into `Add`, but that changes the code's shape more than needed. Giving the two friend locals different names also stops the reader from assuming the shared name `temp` meant shared state, even though the scopes never overlapped. I'm leaving the inline Japanese comment alone; it says a value of 0 means the user has not joined the assist.

Nothing outside this method should need to change, because these are all locals. The dictionary keys, the order of `Add` calls, the `== 0` condition and the ID parsing all stay as they are. `OtherIDDict` still always gets both keys, including when the lists are empty, which matches the existing comment. `FriendIDDict` still only gets keys for arrays that are non-null. I need to make sure every use of the old names is replaced, since a missed one would fail to compile rather than misbehave. I also need to keep each new name mapped to its original list. The easy mistake is swapping true and false, so the not-acquired list must still go under `false`, and the acquired list under `true`.

A test should feed in a response with friend arrays on both sides and non-friend users whose `already_acquired_point` is 0 and non-zero. It should check that `OtherIDDict[false]` holds exactly the zero-point user IDs, that `OtherIDDict[true]` holds the rest, and that the `FriendIDDict` entries match their source arrays. A second case with null arrays should confirm `FriendIDDict` stays empty while `OtherIDDict` still has both keys.